Several report test classes each carry their own private helpers for logging in and for saving a view model, by subscribing to Saved and running SaveCommand. The copies are nearly identical and drift apart. Consolidate them so every report test saves and logs in the same way.

Today each test class brings its own login and save plumbing. The Global tests define Login, Eventually and a Save over AsyncSaveViewModel. The club games poker tests have a Save typed to PokerTimeoutsSettingsViewModel. The news tests have one typed to NewsViewModel. The Users tests call UsersSession.Save. All of them do the same thing: hook Saved into a TaskCompletionSource, execute SaveCommand, and await the result. Login also repeats ServerManager.Login followed by SessionDataCache.Load. I want one shared ReportsSession with Save and LoginAt(url, user). Each test should call that instead of keeping a local copy. That also lets me drop the now-unused using directives.

In this file, only the two UsersSession.Save calls move to ReportsSession.Save. UsersSession.Id and the other helpers stay as they are. Whether UsersSession.Save should be removed or kept as a forwarder still needs a look. The shared Save probably needs to accept any view model that exposes Saved and SaveCommand, since the callers pass varied types. The existing assertions already check that each save reports success and that the reloaded data reflects it.